The service-client wrapper's GetExportTask blocks until the export-task lookup finishes but throws the answer away, so callers have no way to learn a job's status from the wrapper. It should return the job status it fetched. Releasing a client should also discard the shared HTTP client, the same way ClientCLI does on disposal, so that nothing stale is left behind.

Right now _getExportTask calls m_impl.GetExportTaskInfo(jobId) and only Waits on it. The comment there says it plainly: only completion or failure reaches the caller, and nothing comes back. The underlying task already produces a Ralvolio.Common.Models.JobStatus, so the cheapest fix is to read .Result instead of calling .Wait() and have both _getExportTask and the public GetExportTask return that type. .Result still blocks until the call ends, and failures still come out wrapped in AggregateException, so error behaviour for callers stays the same. Using await is not an option because every other entry point in this class is synchronous, for example _sendToReview with .Wait(). The signature change breaks any caller that relies on a void return, so the interop consumers and bindings of GetExportTask probably need updating, and I still need to find them.

On release, the method currently just nulls m_impl. To match ClientCLI's disposal, I call HttpClientProvider.Instance.DiscardHttpClient() before dropping the reference. It sits inside the null check, so a null handle is still ignored and no logout happens. Tests should cover three things: GetExportTask returns the status from GetExportTaskInfo, a failing lookup surfaces as AggregateException, and releasing a non-null client discards the provider's HttpClient while a null one does nothing.